When an aggressive AI on alert loses its target and the character has no suspicious emote animation left to play, the search loop can spin without yielding, freezing the game. The search should end promptly in that case instead of hanging.

In the search loop of AIStateAlert_Aggressive, each round calls ai.PlayVO_SearchingTarget() and then asks PMSideviewCharacterNormal.GetNewSuspiciousEmoteAnim for a new emote. Only when that returns a clip does the loop yield, through WaitForVisibilityToObjectOfInterest with a random wait between the clip length plus half a second and 4 seconds. If it returns null, nothing yields. The only exit in that round is ai.canSeeObjectOfInterest, and with no wait the target has no chance to reappear, so the coroutine runs forever in one frame. The existing comment even admits this rests on the emote lookup returning something or the target reappearing.

I break out of the loop as soon as currentAnim is null, which treats "nothing left to act out" as the search being over. I could instead yield a fixed delay, but that would keep the AI searching with no animation, and no sensible duration is given here. Whatever runs after the loop probably needs checking so it copes with an early exit and with the target still unseen. I update the comment to match. A test should give a character no emotes and confirm the coroutine ends in the same frame instead of hanging.